Each quiz game loads its sounds and other assets in the background, but the panel that creates a game cannot wait for that loading to finish. A game can start with its clips or lists still empty. Callers should be able to await asset loading so the game starts only once its assets are ready.

In this TNDS game, LoadAssetsAsync is async void. It awaits each LoadAssetAsync in a fixed order, but it hands nothing back to the caller. LoadGameAssets just fires it off, and the existing summary already warns that the lists may still be empty when OnEnable or the sound calls run. The other games follow the same pattern, so the panel that instantiates them cannot wait. Any exception thrown inside the loads also never reaches the caller.

The fix is to make LoadAssetsAsync return Task and have LoadGameAssets return that Task. I avoid wrapping a callback or a completion flag around it, which would keep the fire-and-forget shape. LoadAssetsAsync is public, and QuizPanel calls this game's LoadGameAssets for slot 7. That file and the other games need the same change, and QuizPanel's coroutine should yield until the task completes. Slots with no case still need a completed task to return. A test should check that the coroutine does not move past loading before the clips are set.